After pressing Start, the player can get movement control during the black screen and the fade-in, before the game actually hands over control. Movement and the pause menu should stay off until the transition ends and the player is given control. Otherwise the player can move while the screen is still black.

Right now MenuManager sets isGameActive to true in phase 2, right after the camera switches in black. MenuInputBlocker and PauseMenuManager read IsGameActive(), so they treat gameplay as active for the rest of the black screen and the fade-in. Probably one of them then re-enables PlayerMovement_v1 before phase 4 does. I could make those components ignore the flag during the fade, but the flag itself is what is wrong. So I'll set isGameActive only in phase 4, after playerMovementScript is enabled. I'll also update the comment in PauseMenuManager, since Escape is now blocked for the whole transition and not just the first half.

The menu tests should check that, about 3.1 seconds after Start, CameraSwitcher is still inactive and the player's movement is still disabled. After a few more seconds both should be on. The other menu test should also check that movement is still disabled once the cursor is locked and the AudioListener is in game mode, before the fade finishes. The intro timing in ScreenTests has to wait longer too.